Android local push alarms fire late. The delay sent to the native side is the one captured when the alarm was added, but registration happens later, on pause or in a later session. Each alarm should fire at its stored launch time, whenever it is registered.

RegisterPushAlarm passes pushAlarm._pushLaunchDelayMillisecond to the native RegisterAlarm call. The native side reads that argument as milliseconds from now. That value was worked out when the alarm was added, but registering comes later: when the app pauses, or in a later session. So the alarm fires later by however long passed in between.

The alarm info already stores _pushLaunchTime as a string. I will parse it with DateTime.Parse, subtract DateTime.Now, and pass the total milliseconds as an int. The argument order stays id, delay, title, description. I use the launch time rather than adjusting the old delay, because the launch time is the fixed point and the delay is only relative to it.

Some things still need a look:
- The stored string must parse the same way under the device culture it was written with.
- A launch time already in the past gives a negative delay, so I need to check how the native RegisterAlarm treats that.
- An int holds only about 24 days of milliseconds.

A test should pin down that the delay passed at registration is measured from registration time, not from add time.